A category's own media does not reach the pages of its products. A product page shows only the product's own pictures, videos and screen note. Anything set on the category is ignored, even though the page already asks for "pictures/videos/note including categories".

Merchants want to set a picture, one or more videos and a screen note once on a category, such as a clothing category. Every product in it, including products in subcategories, should then show them on its page after the product's own. The note should appear only when the screen-note display setting is on.

Today the product exposes PicturesIncludingCategories, VideosIncludingCategories and NoteScreenWithCats, and the page renders from them. Despite their names, they only return the product's own data. The first is the primary PictureId plus Pictures, with zeros dropped and duplicates removed. The second is VideosInherited, which is an empty list when Videos is null. The third is just NoteScreen. Category has an ImageId but no videos or note of its own, so nothing on a category can flow into a product page. The fix is to give Category a Videos list and a NoteScreen string. Then each of the three members appends what the product's categories contribute, after the product's own entries.

For "its categories" I'll use IdCategoriesComplete so that parent categories count too. I'll resolve the ids through the category cache and skip any id that doesn't resolve. I want one private helper for that lookup so the three members don't each repeat it. Pictures keep the existing zero filter and Distinct, so a category without an image adds nothing, and a product whose picture is also the category's doesn't show it twice. Videos must skip categories whose Videos is null. Notes are joined with "<br />", and blank ones are dropped so the output has no stray separators. The result is also empty when neither the product nor any category has a note.

The page test in this file is what pins the behaviour down. I'll give the category an ImageId, one video and a NoteScreen, and give the small product an explicit PictureId. The two picture ids are arbitrary numbers, and the assertions only check the page markup. For the video I'll take "v" plus the last ten characters of U, so each run gets its own id. The note only renders with WebDisplayScreenNote on. So the test turns that setting on alongside the others before the restart, and clears it in the finally block so later tests see the default.

The picture assertion has to catch ordering, not just presence. It expects the product's image tag, with its alt text and onerror handler, to be immediately followed by an img with class product-image-small whose src is the category's picture. That proves the category image comes after the product's own. The other two assertions check that the page contains the video's embed address and a product-note div holding the category note. The existing checks for the title, description, promo and price stay as they are.